Several test classes in the long-term archive test suite each carry their own copy of the same small helpers. These include a polling wait-until-condition helper, a "files with a given extension under a folder" lookup, and a "data files of a channel" lookup. Some tests also rebuild the channel folder path by hand with a literal "media" segment, and one test uses its own hand-rolled polling loop. The copies can drift apart. I want these helpers to live once, in the shared recording helper class, so that every test finds and waits for archive files the same way.

In this test class, WaitFor and DataFiles are private static helpers. WaitFor polls a condition every 100 ms and fails with "Not reached within {timeoutMs} ms" once the deadline passes. DataFiles combines MediaFolder(host) with the channel id formatted "N". It returns an empty list if that folder does not exist, and otherwise returns every file under it that has no extension. Other test classes do the same work in their own ways. UpkeepAndRetentionTests has a private FilesWithExtension. It builds the channel folder from host.ArchiveFolder plus a hardcoded "media" and waits in a for loop of up to 700 iterations of 100 ms. A third test repeats the Directory.GetFiles query inline.

The root issue is plain duplication, and it has already caused small differences. The hardcoded "media" string does not use ArchiveRing.MediaPath, and the manual loop in the retention test never fails on its own if it times out. That loop just falls through to the later count assertion. A single shared definition removes those differences.

The natural place for these helpers is the static Recording class, which every test already uses for RecordVideo and ReadVideo. I'll move WaitFor there unchanged and make it public. I'll add FilesWithExtension there and build DataFiles on top of it. The channel folder comes from host.ArchiveFolder, ArchiveRing.MediaPath and the "N" id. I could keep DataFiles in this class and reach into it from the others, but a test class is a poor home for shared helpers, and Recording already sits in the same namespace. MediaFolder stays local here because this class still uses it for its directory-exists assertion after a delete. The LogicDriveConfig helper also stays.

Edge cases to keep exactly as they are: DataFiles must still return an empty list when the channel folder is missing. The deletion test relies on that, because it waits until no data files remain, and the folder itself goes away. The check for "no extension" must stay Path.GetExtension(f) == "", and the search must stay recursive. Otherwise the index files (".idx") or nested data files would be counted wrongly. WaitFor must keep failing via Assert.True, so that a timeout reports as a test failure and does not hang.

In this file, every call to WaitFor and DataFiles becomes Recording.WaitFor and Recording.DataFiles. That covers the shrink-on-close test, the delete-for-cameras test with its 75000 ms wait, and the shrink-and-close-file test. Then the private copies go. In UpkeepAndRetentionTests, the private FilesWithExtension goes and calls use Recording.FilesWithExtension. The retention test there switches to Recording.DataFiles and replaces its loop with Recording.WaitFor(count <= 13, 70000). That wait is roughly the same budget as the old 700 × 100 ms, but it now fails explicitly. Because the reopened host points at the same folder, using DataFiles(reopened, ...) for the wait is fine. The basic recording test also drops its inline query in favour of Recording.DataFiles.

This is a test-only refactor, so the check is that the existing tests behave as before. The shrink tests should still see a smaller closed length. The delete test should still see the files disappear within its timeout. The retention test should still end with 13 data files. The index test should still count two data files per drive folder. No new test is needed; the existing ones pin the helpers' behaviour.